When a stored procedure fails, the SqlException reaches the caller, but the connection each BL method opened stays open. The BL methods only close it after a normal return. A failing call should close the connection before the error is passed on, so that repeated failures leave no connections open.

Right now SelectData fills a DataTable through an adapter built from Command, and ExcuteCommend runs ExecuteNonQuery. Neither of them handles an exception. The BL callers, such as the add-waiter, Add_Area, report and login paths, open the connection, call one of these methods, and then call Close. When the procedure throws, that Close is skipped. I could wrap every BL method in try/finally, but there are many of them and they all follow the same open–call–close pattern. Putting a catch in the two DAL methods, which calls Close and then rethrows with a bare throw, fixes every caller in one place. It also keeps the original exception and stack trace. On success nothing changes, and callers still close the connection themselves.

Close runs only on failure, so it is never called twice on the success path. I still need to check that Close tolerates a connection that is already closed, or one that was never opened, because Command may fail before the connection opens. The class summary and the BL comments that say Close is skipped need updating to match. A test should make a procedure throw and then assert that the exception still surfaces and that the connection state is Closed afterwards.